Two test classes each keep a private copy of the same helper. It makes a script on a new object and gives each of the script's GameObject and Text fields a blank object named after the field. One copy is called Filled and the other Fill. The helper should live once in the shared test base so that any test class can use it and the copies cannot drift apart.

Today StoreTests has a static Filled<T> and PagesTests has a static Fill<T>, and their bodies are the same. Each calls Make<T>(name), walks typeof(T).GetFields(), and sets GameObject fields to Make(f.Name) and Text fields to Make<Text>(f.Name). The only reason both exist is that each class needed the helper and EngineTest did not provide it. I am moving it into EngineTest as a protected static Filled<T> next to Make and Build, using the name StoreTests already uses. Because EngineTest may not import UnityEngine.UI, I spell out UnityEngine.UI.Text and System.Reflection.FieldInfo in full.

Both private copies then come out. Every Fill< call in PagesTests changes to Filled<, including the generic Press<T> helper and the TMLV, BowSelection and Level6 builds. That means scanning PagesTests for any call I miss, because a leftover one will not compile. The behaviour stays the same, so the existing page and store tests are the check: they should still pass unchanged.